When a voucher is deleted in the transaction entry screen, the success warning appears. The pager still counts the deleted voucher and keeps it in its list. After a delete, the pager should show one fewer entry so users can't page back to a voucher that no longer exists.

After a save, the code shows the success or warning toast and sets PageStatus back to View. For anything except a delete, it calls PageChange with bindRow.ID so the pager reloads and lands on the saved voucher. For a delete it does nothing more. The deleted ID stays in dataItems, which probably feeds the pager's total, so the count stays stale and the user can still page to the removed voucher.

Calling PageChange for the deleted ID makes no sense, since the record is gone. The simplest fix is to remove bindRow.ID from dataItems in the delete branch. It still needs checking what the pager then shows as current and whether the count re-renders without another call. The voucher delete test should wait until the .pg-count text reads "/ 1" after the delete succeeds.